The mode tests start their runs by calling menu methods directly and by handing the game a doctored mission through MissionDataStore's testing hook. A real player never does either. Because of that, a menu button that is not wired, a picker that cannot reach a mission, or research that does not unlock one would all go unnoticed. The tests should instead reach each mode the way a player does: open the play menu, set Easy on the difficulty slider, browse to the mission, research it with the meta points it costs, and press Play. The shortened or reconfigured missions must still work and must not leak into later tests.

Today ModeTests plays scripts such as "press PlayUIManager.ShowPlayMenu" and "press OptionMenuManager.ActivateSkipBoss". These invoke the named methods directly. Start then calls SetTestingMission with a mission built by a lambda over GameData, and finishes with "press ScenesManager.GoToGameScene". So none of the menu's buttons, the difficulty slider, the picker or the research step is exercised. Missions are picked by index into Missions or OtherMissions, which silently changes meaning if the lists are reordered. I want Start to take a Mission, look missions up by name through a small Mission(name) helper over "Mission_" + name, and drive the real controls: PlayMenuButton, "slider DifficultySlider 0", NextMissionButton until GetCurrentMission() is the wanted mission, ResearchButton, then PlayButton.

The awkward part is the shortened missions. Short and WithConfig currently Instantiate the whole Mission, so the result is a fresh object the picker has never heard of. Browsing would never land on it and the loop would never stop. The testing hook is what made copies possible, and I am dropping it. So Short now has to change the game's own mission asset. I read its MissionsObjectiveList, swap in the objective list of an Instantiate'd copy, and set the objective times and a copied AI configuration on those copies. The original list is remembered in a restore list that Dispose runs before base.Dispose. This way the shared ScriptableObject is back to normal for the next test. I insert each restore at the front so undos run in reverse order if a test shortens the same mission twice. WithConfig folds into Short as an optional change callback. The config copy is taken from the original objectives' first entry, as before.

Research costs meta points, so Start grants mission.MissionCost through the MetaPoints helper before opening the play menu, the way a run's end would. Difficulty is always set to Easy by the slider. That makes the Guardian and Endless tests' explicit "SetMissionDifficulty 0" lines unnecessary. The Survival and Endless tests' option lines become OptionsButton and SkipBossOffButton. The menu lines become an optional array because the seed needs a named parameter after them. The SLIPS 8 check used to seed inside the mission lambda. It now passes seed: 3, and Start seeds after research and right before PlayButton, which is still before the game scene is built. I need to confirm that nothing between browsing and Play draws from the random state the seed controls, so that the same map cells come out.

Other scripts change in the same way. FromMenu and the StationDestroy demo boot move to button names. The reward recycle in Until becomes RecycleButton. All of this relies on the main menu scene wiring each button's onClick to the method the editor wires, and on the test host understanding "button" and "slider". SteamTests and MainMenuTests move over in the same sweep.

There are edge cases. The browse loop has no bound, so a mission missing from the picker will hang rather than fail, which I accept for now. Mission(name) uses Single, so a wrong name throws at once. Research on an already researched mission should probably be harmless, but that still needs a look if the save persists between tests.

The tests themselves pin the outcome. Each mode must still be reached, with its manager present and the active scene GameScene. The shortened timers must still drive the boss and win/loss timing. After each test, the game's missions must carry their original objectives.